The datagrid column style leaks GDI resources during painting. Every paint allocates new fonts and brushes, multi-colour swatch cells create many brushes without ever freeing them, and decoded images are never released. On large grids or during constant repainting, handle counts climb until the application slows or fails. An undecodable image value also pops a modal "Invalid Image" message box on every repaint, which is effectively endless. Separately, a failed cell commit can leave the column writable and hides the error. Painting should stop leaking, the invalid-image warning should appear only once per column, and commit failures should leave the column read-only and report the error.

At the start of every cell paint, the column style builds a fresh `Font` and two fresh black `SolidBrush` objects for `_font`, `_backBrush` and `_foreBrush`, then overwrites those fields without disposing the old ones. When a value is variegated, the colour-parsing routine assigns a new `SolidBrush` to `_backBrush` and `_foreBrush` for each segment, and it also fills `_backBrush1`/`_foreBrush1`. None of these brushes is ever freed. The image path decodes a new `Image` for each paint, draws it and drops it. Each of these objects holds a GDI handle, and painting runs constantly, so the leaks grow quickly.

For the defaults, I will not allocate at all. One cached `_defaultFont` and the stock `Brushes.Black` give the same black, text-free result for rows past `Source.Count` at no cost. This creates a rule I must keep: stock brushes must never be disposed. So the cleanup at the end of a paint runs only when `variegatedRGBValues` is non-null, because only then have the fields been replaced with brushes this class owns. In the segment loop, the same rule means I dispose the previous pair only when `i > 0`. On the first pass the fields still hold the stock black brush. I could have allocated the defaults fresh and disposed them every time, but that keeps the churn I want to remove. I still need to confirm that whenever the routine returns a non-null array, both fields and every element of the arrays hold owned, non-null brushes. I also need to check that nothing else assigns or disposes `_font`, since `_defaultFont` is now shared across paints.

The image can be disposed right after `DrawImage`, because nothing holds on to it. The invalid-image message box is a worse problem. A modal dialog opened from inside a paint handler causes more repaints, and each repaint decodes the bad value again and opens another box. A per-instance `_invalidImageReported` flag limits this to one message per column. Nothing is drawn for the bad cell either way. The flag never resets, which matches the goal of one warning per column instance.

In the commit path, the code sets the column's `ReadOnly` to false, writes the value, and sets `ReadOnly` back to true. It does this only when the column has no expression. If the write throws, the reset never runs and the column stays editable. Putting the reset in a `finally` fixes that. The surrounding catch copies the message and stack trace into locals and then discards the exception, so a failed commit looks like an ordinary false return. I will rethrow so the failure surfaces. That changes behaviour for callers, so the code that calls into this commit still needs a look to make sure an exception there is handled and does not crash the grid.

Beyond the column style itself, nothing else should need to change, provided no outside code reads these brush fields after a paint and expects them to stay alive. That is worth a quick search.

Tests should paint a grid with ordinary, variegated, image and past-the-end rows many times and check that the GDI handle count stays flat. They should check that variegated cells still fill with the last segment's colour and draw their strips. An undecodable image should bring up exactly one message box across repeated paints. A commit that throws during the write should propagate the exception and leave `ReadOnly` true.